The object model field class exposes public setters for LoadOnDemand, LoadOnDemandThreshold and StorageValueModifier. Each setter only guards against a locked instance. These values are meant to come from the field's attributes while the model is built, not to be changed by callers. A writable public surface invites changes that bypass attribute processing and keeps extra dependencies in the file. I want these three properties to be read-only from outside. The model should still pick up LoadOnDemand and the storage value modifier from attributes exactly as it does now. This matches the wider effort to trim the object model's mutable API.

Today the field class keeps loadOnDemand, loadOnDemandThreshold and storageValueModifier behind public get/set properties. Each setter throws InstanceIsLockedException when IsLocked is true and otherwise assigns the backing field. The only in-class writer is BuildAttributes. It sets LoadOnDemand to true when a LoadOnDemandAttribute is present. It also assigns StorageValueModifier from the TypeModifierAttribute's CreateAssociatedObject. The related types get the same treatment: IsAbstract, ShareAncestorTable and ShareDescendantTable become getter-only there, and PairTo on the collection field becomes a constant null. So the direction is clear. These values are derived at build time and should not be settable.

I'll drop the setters and have BuildAttributes write the private fields directly. Keeping internal setters is the obvious alternative, but it would leave the lock check in place for no caller in this file. Direct field assignment inside BuildAttributes is simpler. It also means the using directives for DataObjects.NET.Exceptions and DataObjects.NET.DatabaseModel can probably go. I still need to confirm nothing else in the file uses those namespaces. The lock check disappears with the setters. That is acceptable because the only remaining writes happen during attribute building, which presumably runs before locking.

One gap is loadOnDemandThreshold. With its setter gone, nothing in the parts I'm touching assigns it, so it keeps whatever its initializer or default gives it. That needs a look elsewhere in the class, and so does any code in other files that calls these setters and would now fail to compile. A test should build a field carrying LoadOnDemandAttribute and check that LoadOnDemand reads true. A second test should build one with a TypeModifierAttribute and check that StorageValueModifier is non-null. The test should also confirm the properties expose no public setter.